The only check on formula validation in the tests exercises FormulaParser directly. It never confirms what the formula editor (DlgFormula) does when the user presses 确定. The rule that matters to users is this: the editor accepts a formula only if it parses and refers to nothing beyond the items it was given. Otherwise it shows the FOMULA_VALID_ERROR message and stays open. I want a test that drives the real dialog and pins down that behaviour, so a regression in the editor itself, not just in the parser, gets caught.

The existing test, FormulaParser_RefusesMalformedFormula, feeds strings to FormulaParser.SetFormula and checks for null or the list of names. Its comment says DlgFormula treats a null name list as invalid, but nothing verifies that. It also cannot cover the other half of the rule: a formula that parses but names an item the editor was not given, such as 利润. That check probably lives in the dialog's OK handling, so only a dialog-level test reaches it. I'm replacing the parser test rather than keeping both, because the dialog test already covers malformed input through the same path a user takes.

To drive a modal form I'll reuse the Run helper from the other test class. It runs a body on an STA thread, records and closes any modal form other than the main one, and collects ThreadException failures. It is private, so it has to become internal. My plan is to show the editor with ShowDialog, passing a StringCollection of 直接费 and {人工费}, and to hook Shown with a BeginInvoke so the clicks happen once the modal loop is running. Inside that, I find txtFormula and btnok by name and, for each candidate, set the text and call PerformClick. Each rejected formula should raise a message box that Run closes. The entries Run records probably end in ":" plus the message text, so I match on that suffix with Resource.Items["FOMULA_VALID_ERROR"].

The candidates are chosen to cover three distinct rejections and one acceptance. The first has a doubled operator. The second has an unclosed parenthesis. The third uses an unknown name. The last is a valid formula using both items, one of them repeated. The test should pin down three things: exactly three error messages, DialogResult.OK, and m_Formula equal to the final formula. I'll use a 30-second limit so a dialog that never closes fails the test instead of hanging it.